The helper methods that read settings out of a trace listener's initializeData string (a string value, a long value and a Boolean value) each name their local regex and match "intValueRegex" and "intValueMatch". None of the three parses an int: one returns a raw string, one a long, one a Boolean. These misleading names look copied from an integer parser and make the code harder to read and review. I want the local names to describe what the variables hold, with no change in how any setting is parsed.

Each parser builds a pattern in a StringBuilder: a lookbehind on the setting name and "=", then a quoted run of non-quote characters for the string case, digits for the long case and word characters for the Boolean case. It compiles that pattern case-insensitively into a Regex and matches it against initializeData. On a match, the string parser returns the value as is, the long parser passes it to Int64.Parse and the Boolean parser passes it to Boolean.Parse. Without a match, the string parser returns defaultValue. Every one of these locals is called intValueRegex or intValueMatch, which suggests an integer even where the result is text or a Boolean.

I'll rename them to valueRegex and valueMatch in all three methods. They are locals, so nothing outside their method sees them. That keeps the rename confined to these bodies. I considered type-specific names like longValueRegex. But the names would then depend on each method's return type, and one generic name reads the same in all three. I could also pull the shared build-compile-match steps into a helper, but that changes structure, and I want a pure rename. This belongs with the same tidy-up elsewhere in the listeners, such as shortening System.Environment.NewLine and the fully qualified SmtpMail references.

The patterns, the RegexOptions.IgnoreCase flag, the Success checks and the Parse calls all stay exactly as they are. So the edge cases the comments describe (an empty quoted value giving an empty string, a bare empty Boolean value throwing FormatException) behave the same. Existing tests on these parsers should pass unchanged. If there are none, I would add tests for a present value, a missing name falling back to the default, and the empty quoted string. That way the rename is shown to change no behaviour.